The award screen's record-building code wraps the SalaryInfos count in an explicit int cast. The cast adds noise and repeats a pattern already dropped elsewhere, such as the achievement list, which sizes its array from Count directly. The code should read as plainly while keeping the same rows and order.

Right now AwardInterface casts res.Data["SalaryInfos"].Count to int twice: once when it sizes m_objRecords and again in the loop bound. The achievement screen already does new GameObject[res.Data["Achievement"].Count] with no cast. That suggests Count is probably already an int there, so the cast here is redundant. I'd still check the type of the Data collection once. If Count returned a wider integer such as long, dropping the cast would still compile, since C# accepts a long array size. This is cleanup, not a fix. The related cleanups in this batch are in the same spirit: a doubled (GameObject) cast and a needless "as Texture" go away.

I could also copy the achievement code and loop to m_objRecords.Length. That would read Count once and remove the second lookup. I'm keeping this edit to the cast only, so the loop still reads SalaryInfos.Count. The comment's promise of five-digit row names in arrival order stays untouched. A test should check that N SalaryInfos entries produce N rows named in order, and that an empty array produces none.